The sync view model checks the server's version-check response against the bare numbers 1, 2 and 3. This makes it hard to tell which flag means "proceed", "proceed with warning" or "blocked, must update". The checks should be readable by name, with the same sync and alert behaviour as now.

Right now the handler compares `actionResponse.content.flag` with 1 and 2, and both call `Sync()`. A flag of 3 hides the progress dialog and shows the server's message with an Update button. Any other value does nothing. The comment above the checks explains this, but the literals themselves carry no meaning. The same problem shows up across the project for `SystemStatus` and `ScreenType` values. I'm moving those to named members of enums in `Alnetor.Core.Enums` at the same time, so this file should follow that convention and not add local constants.

I'll compare against `(int)VersionActions.Allow`, `Warn` and `Block`, keeping the int cast because `flag` is an int. The enum members must have the values 1, 2 and 3 respectively, or behaviour silently changes. That is the main thing a test should pin down: flags 1 and 2 trigger sync, 3 shows the alert without syncing, and an unknown value does neither. The file also needs the `Alnetor.Core.Enums` using.